The static hook on GemFrame that lets a stage or a test replace the random tile generator is named `ngd`. From that alone, nobody reading the tutorial stages or the board tests can tell what `GemFrame.ngd = NewGem1` does without going and finding the declaration. Please give the field a descriptive name that matches its delegate type, and keep behaviour unchanged. Every stage and test that sets or clears it must keep compiling and working as before.

GemFrame declares a `NewGemDelegate` type taking `up`, `firstFill` and `joinOrSelect`, plus a public static field of that type called `ngd`. `NewGem` checks whether `ngd` is null. If it is null, it runs the built-in random generator, with its challenge-mode rules for special tiles. If not, it calls `ngd` and passes the returned type and value to `setParams`. `Start` and `Restart` both set it to null. The tutorial stages set it to a scripted `NewGem1` and clear it again once the scripted part is over. The board and table tests assign lambdas to it to make the board deterministic. The whole problem is the abbreviation. Nothing is functionally wrong.

I'm renaming the field to `newGemDelegate` so it reads as "the delegate behind NewGem" and mirrors its type name. I'm not turning it into a property or a setter method. That would be a larger API change for every stage and test, and the request is only a clearer name. A plain rename of a public static field changes no behaviour.

Because the field is public and static, every reference outside GemFrame has to move with it. That means Stage1, Stage2 and Stage3, both test fixtures, and probably other stages or files I still need to search for, or the build breaks. The doc comment in GemFrame and the explanatory comment in Stage1 that name the field should be updated too. The existing tests already pin down the behaviour: a test that assigns the delegate after `Restart` must still get its gems from it. Re-running them after the rename is the check. A search for any remaining `ngd` reference should come up empty.